Searching translation tags by text fails. The translator service's GetTagsLikeText throws NotImplementedException. Administrators need to find translations by a partial match on text identifier, default text or description, ignoring case. Blank criteria should be ignored, and the result should be a short list sorted by identifier so it can back a lookup.

The Mongo translator repository can only fetch one translation by exact TextIdentifier. The service method that should return tags "like" some text has nothing to delegate to, so it throws. I'll add a repository method that takes the three strings. It starts from an empty filter and ANDs in a case-insensitive regex for each field whose value is not null or empty. If all three are blank, the empty filter matches everything. I escape the input with Regex.Escape so characters like dots or brackets typed by the user count as literal text and not as patterns. The results are sorted by TextIdentifier and capped at 20. That keeps a broad or empty search cheap, and it fits the interface wording "the first translations".

The field names go in as strings, "TextIdentifier", "DefaultText" and "Description". They have to match how the DTO is stored, which is probably the property names, but I should check the mapping. The interface needs the new signature. The service then just delegates to it. Tests should cover: case-insensitive substring matching; blank criteria being ignored; several criteria combining with AND; special characters matching literally; results ordered by identifier and limited to 20.